In the car shop, a car the player already owns can be bought again. Whenever the balance reaches the car's price, its buy button reappears. Pressing it charges the full price again and gives nothing new, because the car is already owned. Players lose money this way without meaning to. The same thing happens in the house and room shops and with the company purchase. An owned car should never show a buy button, whatever the balance is. A purchase attempt for an owned car should leave the score untouched.

Right now, CarShop's Update loops over the seven cars and runs three independent checks. If Home.score is at least PriceCar[i], it turns BuyCar[i] on. If Car[i] is 1, it hides Block[i] and nothing else. The last check locks only cars that are unowned and unaffordable. So for an owned car the button state follows the score alone, and the comment above the loop even describes that as the intended behaviour. Each BuyN method checks the balance again, because the button state can be a frame behind a spend. It does not check ownership, so it subtracts the price, sets CarOnMain and sets the owned flag again.

The cause is that ownership never feeds into the button or the purchase. A tempting fix is to reorder or combine the first branch with the ownership test so the button never turns on. I'd rather keep the existing order, which the comments spell out, and have the owned branch hide BuyCar[i] along with Block[i]. It runs after the affordability check, so it wins within the same frame. That alone isn't enough, though: BuyN can still be reached while the button is stale. So every BuyN also needs Car[N-1] == 0 in its condition. Together these give both the visual fix and a hard guard. I'll update the loop comment and the BuyN summary so they describe this.

Edge cases: an owned car with a score far above its price must stay buttonless and still free of its block. An unowned car keeps its current behaviour exactly, since the new check only bites when Car[i] is 1. The index mapping (BuyN uses N-1, CarOnMain set to N-1) stays unchanged across all seven methods. The lock branch is untouched.

The same pattern exists in HouseShop and RoomShop, so they get the same guard in Update and in each BuyN. HouseShop's Buy1 also sets Story.unlockPart to 1 outright, which could push a later chapter back, so it should only raise it. Story.BuyCompany should refuse once unlockPart reaches 6. For tests, I'd buy the first car, then set the score above its price and run a frame. The test should assert that BuyCar[0] is inactive. It should then call Buy1 and assert that the score hasn't changed. Equivalent assertions belong in the house and room cases.